The termbase direct-edit control does not build. One of its partial class files declares the control's fields, the `Document` property and the `editedEntryCount` count again, although the main part of the class already declares them. The compiler rejects these duplicate member definitions, so the whole termbase GUI project fails and the direct-edit screen cannot be used or tested. The control should build cleanly with each member declared exactly once. Grid display, row highlighting for pending and deleted entries, and the position count must behave as they do now.

This part of `TBDirectEditControl` holds the cell-formatting logic. At its top it declares the control's whole state. That includes the scroll bar, the three placeholder dictionaries (`deletedEntryPositions`, `pendingDeletionEntryIds`, `deletedEntryIds`) and the first/last position bookkeeping. It also includes the selection manager, the edit mode and duplicate list, and the DataTable/DataView/grid and column fields. On top of that come the `Document` accessor and `editedEntryCount`. The class is partial, and the members are meant to live in TBDirectEditControl.cs. Declaring them here as well gives duplicate-definition errors for every one of them, and that is what stops the build.

Two fixes are possible: strip the declarations from the main file, or strip them from this part. I'll keep them in the main file. That is where the constructor and the rest of the state handling probably are, so one file stays the single home for the control's members. This part keeps only its methods, which use the same names through the shared class. In place of the declarations I'll leave a short comment pointing to where they live, so nobody adds them back here. Renaming the copies is not an option: they must be the same fields.

Before removing anything, I need to check that TBDirectEditControl.cs really declares every member this part uses, with matching types. That covers the three dictionaries and `dataGridViewEx1`, which must be a `PaintDeferringDataGridView`. It also covers `disableCellFormatting`, `canSelectRow`, `curEntry`/`curRow` and the column fields. The `TBEditMode` field needs its enum type to exist in the namespace; a separate file supplies it, with a normal mode and a duplicate mode. I should also confirm that the remaining `editedEntryCount` still computes `Document.EntryCount - Document.DeletedEntryCount + deletedEntryPositions.Count`. The doc comments for the placeholder scheme probably belong beside the kept declarations too, so that knowledge isn't lost. Placeholder IDs are negative and below -1, and -1 marks the empty row.

The first test is simply that the project compiles. After that, a check should pin the documented behaviour. With 120 entries, 5 deleted and 3 placeholders, `editedEntryCount` should be 118. Rows whose ID is in `pendingDeletionEntryIds` should be drawn red, bold and italic. Rows whose ID is in `deletedEntryIds` should be drawn light gray and italic.